The toolstrip's ItemClicked handler in the Редактор editor form never runs, so clicking a toolstrip item does not resize the progress bar as intended. The same is true of several toolstrip, menu and grid handlers in the other editor forms. These handlers should actually respond to their events.

In this part of Редактор, ToolStrip1_ItemClicked is an ordinary Private Sub with no Handles clause. ToolStrip1 is declared WithEvents, but declaring the field that way does not bind a method to it, so the body that sets the progress bar width from the toolstrip width minus 190 pixels only runs if something wires it up. Probably nothing does. I'll add Handles ToolStrip1.ItemClicked. That fits how WithEvents fields are usually connected in VB and avoids an AddHandler call in setup code that still needs a look. The same missing Handles clause shows up on the buttons, menu items and DataGridView1 events in the other partials, so they get the same fix.

While I'm in this region I'll drop the WM_SETREDRAW constant and the comment above it. The other Редактор partial declares the same name again, and nothing here seems to use it, but I should search the project to confirm that. The other forms' TopMostMsg constants are being cleaned up in the same pass. Because the handler's signature takes EventArgs, the ItemClicked event should still bind through relaxed delegate conversion, and compiling will confirm that. A test should check that one click on a toolstrip item resizes the progress bar once, and that no handler ends up bound twice.